Saving or updating a voucher that carries pending set-offs is not all-or-nothing today. The voucher is written first, and the set-offs from the Dr/Cr grids are inserted in a separate round trip afterwards. If that second step fails, the voucher is left saved or rewritten without its set-offs. On update this is worse: the update has already cleared the old set-offs. The scheme screen's slabs have the same split.

The voucher and its set-offs (and a scheme and its slabs) should be written together, so that either everything lands or nothing does.

Today SaveTransaction builds the common voucher query and passes it to TransactionSaveProcess. Only when that call returns an empty result does it call SaveSetOffs. SaveSetOffs gathers one SetOff element per adjusted bill from the set-off grids. It takes receivables from the Dr tab and payables from the Cr tab, and skips any row whose pending id or value is not positive. It then sends the whole XML to ExecuteQueryWithXML with SetOffInsertQuery, which shreds @input's /SetOffs/SetOff nodes into FTransPendingsSetoffData. The update path is similar. FPrepareUpdateQuery runs through TransactionUpdateProcess, and SaveSetOffs runs only if that succeeds. The comment there says the update rewrites the voucher's pending set-offs and the grids' set-offs are added back afterwards.

The trouble is the two separate executions. Whatever atomicity TransactionSaveProcess and TransactionUpdateProcess give their own batch (probably a transaction, which still needs a look), the set-off insert sits outside it. A failure there leaves a committed voucher with missing set-offs. On update, it also leaves the earlier set-offs deleted. The scheme screen has the same shape: its slabs go through ExecuteQueryWithXML after TransactionSaveProcess.

The fix is to put the set-off inserts into the same batch text that the save or update process runs. A single XML @input parameter cannot ride along with that batch, so each set-off becomes its own statement. Each statement reads its values from the save batch's @batchValues. I register each row's attributes through DorbeVio.GetDataBaseResult.AddBatchValues, which gives back the row's number N. SetOffInsertQuery then becomes a format string that selects from /V/R[@N={0}], and I rename SaveSetOffs to SetOffQuery, since it now returns SQL text instead of executing anything. The obvious alternative is to keep one XML blob and pass it as an extra parameter to TransactionSaveProcess. That would need a new parameter threaded through both process methods. Reusing the batch-values rows keeps the existing signatures. How those values are collected and bound for a given save is worth checking, so that rows from one save cannot leak into another.

Some edge cases need care. When no row qualifies, SetOffQuery returns an empty string. Appending it adds only a blank line, so saves without set-offs behave as before. The insert text goes through string.Format, so it must contain no braces other than {0}; it currently has none. On update, the set-off statements must come after the update query, because the update clears the existing set-offs. I append them with a newline so the order holds. SaveTransaction now returns TransactionSaveProcess's result directly. Callers that read an empty string as success should see the same contract, though a set-off failure now surfaces from that single call.

The scheme screen changes the same way. SlabsQuery takes the transaction id, the slabs and the value-based flag, and emits one insert per slab against @batchValues. Value-based schemes write to FISchemesValueBased and others to FISchemesBuy. The save appends that text to its query. The Slabs doc comment no longer refers to @input.

A test should pin down several things. A save whose set-off insert fails must leave no voucher row behind. An update whose set-off insert fails must keep the original set-offs. Several set-offs across both tabs must each be inserted exactly once with the right TabId, RNo and value. A voucher with no qualifying grid rows must save as it does today. For schemes, the slabs must land in the table matching the value-based flag, one row per slab.